On Mono (Linux), the colour labels and the time-format label in this settings form cannot be clicked. When the mouse moves over TimeSpanColor, HMS, TimeColor or EventColor, the hover border starts flickering on and off and the click never registers. The user therefore cannot pick colours or change the time format. Hovering should show a steady border, clicking should work, and the border should disappear once the pointer really leaves the label.

Today each of these labels sets a border in its MouseEnter handler and sets BorderStyle back to None in its MouseLeave handler, with no check. On Mono, changing a label's BorderStyle recreates its native window, and Mono then raises MouseLeave even though the pointer is still over the label. The leave handler removes the border. That recreates the window again, and enter and leave keep firing each other, so the press and release never turn into a Click. The loop starts in the leave handler, so that is where I break it: before removing the border, I check whether Cursor.Position, converted with PointToClient, is still inside the label's ClientRectangle. If it is, I ignore the leave. I keep the enter handlers as they are. I considered dropping the border effect on Mono, but the hover cue is worth keeping, and this check does nothing on .NET, where leave only fires when the pointer has actually left.

One edge case is a pointer that exits along the border pixels. ClientRectangle may not match the full Bounds of a bordered label exactly, but a real exit still puts the pointer outside, and the next real leave clears the border. I apply the same check to all four labels and explain the Mono behaviour once, at the first handler. This is UI event timing, so a unit test is hard to write. The check is a manual hover-and-click run on Mono, confirming the border stays put and the colour dialog opens.